The helicopter scripts only respect maxMovementSpeed when the target lies in a positive direction. Toward a target at negative coordinates the heli takes the full eased step and moves faster than its limit. Every direction should be capped the same way.

Today HeliAI, HeliAI2, HeliAIReturn and HeliAIReturn2 each move by Vector3.Min of the eased step (dif * deltaTime) and the speed-limited step (dif.normalized * maxMovementSpeed * deltaTime). Min works per axis and picks the smaller signed value. For a positive component that is the shorter step. For a negative component it is the more negative one, which is the longer step. So a target behind or below the heli ignores the cap, and the direction of travel gets bent because each axis is limited on its own. I could keep Min and fiddle with signs, but what I actually want is "ease in, but never move further than the speed allows." Vector3.ClampMagnitude of the eased step to maxMovementSpeed * deltaTime says exactly that. It keeps the direction and works for any sign. All four scripts get the same one-line swap, and the misleading comment in HeliAI gets rewritten.

In the heli test I move the arrival target to (-10, 10, -10) and drop the speed to 10, so the cap actually binds. After one frame I check that the heli's position magnitude stays within 10 * 0.02 plus a small tolerance. That bound probably assumes the heli starts at the origin and that the test frame's deltaTime is 0.02, both of which I still need to confirm in the scene setup. The rest of the rope and departure sequence should pass unchanged.